The doc comments on QuoteHeaderControl point to an unclear numeric label ("071's copy") and keep saying "no part", which means nothing to a reader of this codebase. The comments should name the real owner of the quote copy and use plain wording, so maintainers can follow them.

Today the class summary says the header control is "in no part; written from 071's copy" and that "no part says" which fields a copy or PK update resets. The summary of CreateAndUpdateQuoteHeaderControl says control 2 is "handed in by no part". The label 071 is unclear, and "part" is not a unit this codebase has. From the surrounding code, the copy that builds the header control in the background is Form1's, and CopyQuoteHelper describes itself as the steps of a copy. So I name Form1 directly rather than keep a number a reader would need a legend for. I drop the "in no part" aside. I also turn "no part says" into "nothing says", and "handed in by no part" into "handed in by no caller", which is what is meant there.

This touches comments only, and no behaviour changes. The same wording has to be swept across the other files that use numeric labels or "no part": CopyQuoteHelper, AExtraPricing, DealerVendorProcessList, FormAlternateQuote, the custom UI event, Form1's partial, and Program's comments. There is nothing new for a test to pin down. The build should be unchanged, and a search for leftover numeric references or "no part" is worth doing.